The abyss mode cannot be played end to end because several server messages it depends on are dropped. They are only logged as having no listener. Three things are missing today. The client never records the player's ID at login. It ignores the server's fight-number (power) updates. It does nothing when the server confirms a map switch or reports that a copy fight timed out. The client needs to honour these messages so that entering an abyss level loads it, the level result carries the right power, and timeouts reach gameplay.

In this file, a successful login moves the game to SelectRole with the player ID, but that ID is never stored anywhere else. The handlers for GC_UPDATE_PLAYER_FIGHT_NUM, COPY_FIGHT_NOT_FINISH_TIME_OUT and SWITCH_MAP only log "has no listener". As a result the server's answer to entering an abyss level never leads anywhere. The switch-map reply is where the server names the target map, and nothing loads it. The abyss pass request probably wants the player's power, which the server sends but the client throws away.

For login, I'll store msg.playerID on MyPlayerInfo inside the errNO == 0 branch only, so a refused login leaves the info alone. For the fight number, I'll decode GCUpdatePlayerFightNum and write curFightNum into MyPlayerInfo.ServerPower. I'm keeping this separate from any locally computed power, because the pass should report what the server thinks. For the timeout, I'll forward to GamePlayEvent.CopyFightTimeOut so gameplay code decides what it means. That call probably still needs a look to confirm it exists and is wired up. For the switch, I'll decode GCMobileSwitchMap and, only when switchRst is 0, change to the Loading state with tgtMapID cast to int. GameDirector's Update then turns Loading into either a City or a Play state by level type. That is better than having the handler pick City or Play itself, since the director already owns the level lookup and the fallback for an unknown id. A nonzero switchRst leaves the state unchanged.

Other files are changing alongside this one: the abyss response handlers, the GUIGlobalEventHandler requests and GameDirector's loading. A test should open the abyss map, enter a level, and assert the Play state with an abyss policy. It should also check that ServerPower matches what the server sent and that the server records that power on pass.